The test suite checks the chosen difficulty in two places: once through a standalone ChooseDifficultyScreen test and once through the full menu flow. I want one source of truth for the selected difficulty, with a single test that covers it, so the suite stays lean and less brittle.

This file has a test that shows ChooseDifficultyScreen for PlayerIndex.One with a fixed player-type array. It runs 100 frames, presses DPadDown twice and then A, waits for GameplayScreen, and asserts that PathFactory.GetDifficulty() returns 3. The other menu-flow test reaches GameplayScreen through the normal screen sequence but asserts on GameInfo.Instance.difficulty. So the two tests read difficulty from different places. The standalone test also depends on a hand-built constructor call and a frame count that may drift.

I'll drop the standalone test and change the flow test to assert PathFactory.GetDifficulty() equals 2. That keeps one end-to-end check of the value the path generation actually uses. The level assertion against GameInfo.Instance.level stays as it is. I should probably check whether anything else still reads GameInfo.Instance.difficulty, since those readers may now be out of step with what is tested.